The Rockwell controller tag cache writes its open, release and close-failure log entries under the protocol-driver log source, not the connector source. People filtering logs by connector therefore miss tag lifecycle messages. These entries should appear with the rest of the connector's logging.

RockwellTagCache logs three lifecycle events. When _tagFactory creates a tag and stores it in _open, it logs a debug message. When a failed operation removes a tag from _open and sets closeNow, it logs another debug message. When closing a tag throws, it logs a warning that carries DriverFailureReason.Of(ex). All three go through AppLog.For(LogSource.ProtocolDriver). The cache belongs to the connector layer, so these entries should be tagged LogSource.Connector. The fix is to change the source argument at each call site and leave the message templates, levels and properties as they are. A separate logger inside the class is not needed for a three-line fix.

Other Rockwell or connector classes probably use ProtocolDriver in the same way, so I still need to check them for consistency. Any dashboard or filter that keys on ProtocolDriver for these messages would need updating. A test with a captured log sink should confirm that opening a tag and a failing close both emit under the Connector source.